When a role is opened in the FDRoles form, only its members and journals pages fill in when the user clicks their tabs. The activity, documents and workplace pages stay empty. Every page of a role should list its rows once it is selected.

The tabControlFDRoles_Selected handler reacts to only two tab pages. For tabPageFDRoleMembers it calls ShowData(true) on control_FDRoleMembers, and for tabPageFDRoleJournals it does the same on its journals control. The tabControl also holds tabPageFDRolesActivity, tabPageFDRoleDocuments and tabPageFDRolesWorkPlace. Nothing calls ShowData on their controls when they are selected, so those pages stay blank. Rather than loading every page up front, I keep the existing lazy pattern and add one branch for each missing page, calling ShowData(true) on control_FDRolesActivity, control_FDRoleDocuments and control_FDRolesWorkPlace. I check the activity page first because it is probably the first tab. The members and journals branches keep working as they do now.

A test should open the seeded ZalveVel role through ShowDocument and select each new page the way a click would. It should then check that the activity grid's Name column holds exactly "ZalveVel", that the documents include "RALDEVIK", and that the workplaces include "ZalveVel".